The stroke/feed hint can register extra per-frame updates when the pet is sent to the hand more than once before it lands. The landing then starts duplicate stroke/food state updates. Each landing should start exactly one update, however many times the fly-to-hand hint is shown beforehand.

Today, when the target is a FlyToTargetHand or carries a HandPrelandTarget, the hint shows holdHandOut and adds OnLandedEvent to FlyingPetBrain.OnLandedEvent. If that branch runs again before the pet lands, the handler is subscribed twice. OnLandedEvent unsubscribes itself, but the landing event probably invokes every subscription it already holds. Each call then runs Updater.instance.AddUpdate, so one update ends up tracked in updateHandle and the other is orphaned. The existing comment already flags this: there is no IsValid guard, unlike the needle hint.

I could add an IsValid check on updateHandle inside OnLandedEvent. But the simplest fix is at the source: unsubscribe immediately before subscribing, so the handler is registered at most once. Removing a handler that was never added is harmless. The stale comment then goes. Whether the else branch releases an existing updateHandle still needs a look. A test should show the hand branch twice, fire one landing, and expect a single update.